In the serializer code that reads the Sage50 logger configuration, the local variable holding the REST API log file path is called `logger`. The name suggests a logger object or the parsed data, not a file path, so the method is harder to read next to `loggerData` and `LoggerFilePath`. Rename it so it clearly says it holds a full file location. Behaviour must stay exactly the same.

The method first checks that `LoggerFilePath` is non-empty and that the file exists. It then combines that file's directory with `restApiLogFileName` and stores the result in `logger`. That value is used three times. It is checked with `File.Exists`, appended after " Path: " in the error message built from the Sage50Logger deserialize resource string, and passed to `XmlReader.Create`, whose output the `XmlSerializer` turns into `loggerData`. Inside one method we have `LoggerFilePath`, `loggerData` and a variable called `logger` that is really a path, and that invites confusion.

I'll rename it to `absoluteLocation`, which says it holds the full path built from the logger's directory. This is purely a local rename, so the only edits are the declaration and those three uses, and none can be missed or the code won't compile. There is no public surface to adjust. The `Path.Combine` logic, the existence check, the error text and the `rootSerializer` caching all stay as they are. No new test is really needed. Any existing test that expects the error message with the combined path should still pass unchanged.